On Mono, the partner search in the supplier statement form does not ignore the Ș/ș (comma below) accent. Typing "serban" therefore misses "Șerban", even though the comment promises accent-insensitive matching. The search boxes should match regardless of case and accents on every runtime.

Right now the partner filter splits partnerSearch.Text on whitespace and keeps a partner only if every term is found in "Name Id". The lookup is CurrentCulture.CompareInfo.IndexOf with IgnoreCase|IgnoreNonSpace. That works where the culture data folds Ș, but Mono's CompareInfo does not treat the comma-below mark as a nonspacing difference, so Romanian names fail to match. Swapping compare options or cultures still leaves us depending on Mono's collation. I'd rather fold both strings myself: normalize to FormD, drop NonSpacingMark characters, upper-case with ToUpperInvariant, then do an ordinal IndexOf. Putting that in one shared TextSearch.IndexOf helper keeps the behaviour identical across the search boxes.

The same CompareInfo call also sits in the settings search Matches, DocumentLists.Matches, OutgoingLists.Search and OrderManagerForm.Matches, so each of those moves to the helper as well. An empty search still yields no terms, so All stays true and every partner is listed. A test should check that "serban" finds "Șerban", that case is ignored, and that an empty query returns everything.